Tile usage counting is unreliable when several threads record tile requests at the same moment. Concurrent calls to UseTiles can lose increments in both the per-layer tile counts and TotalStats, so the monitoring statistics undercount under load. Counts should come out exact no matter how many callers record tile usage in parallel.

UseTiles tries TryAdd on the concurrent dictionary TileUsage, and if the key already exists it does TileUsage[tileLayerName]++. That indexer increment is a separate read and write, so two threads hitting an existing layer can both read the same value and one update is lost. TotalStats++ on an auto-property has the same read-modify-write race. The dictionary being concurrent only protects its own structure, not this compound update. I'm replacing the pair with a single AddOrUpdate(tileLayerName, 1, (key, count) => count + 1). That keeps the same rule: a new layer starts at 1 and an existing one goes up by one. AddOrUpdate retries the update delegate until its compare-and-swap succeeds, so no count is lost.

For TotalStats I need a field so I can pass it to Interlocked.Increment. The property keeps its public getter and private setter, backed by totalStats. A null layer name still throws ArgumentNullException, now from AddOrUpdate, and I'll fix the comment to say so. UseModule and the catalog counters use plain Dictionary and probably have the same problem; they still need a look. A test should run many parallel UseTiles calls on one layer and on several layers, then check that each layer's count and TotalStats equal the number of calls.